The v3 ActivityService has misleading names. The constructor parameter is spelled "actvity". The local variable that holds the loaded KPI, hub or dashboard is called "comment", even though the real comment text arrives separately in the request and the variable actually holds the thing being commented on. Anyone reading the add-comment path can easily confuse the two. I want the names fixed so they read correctly and describe what they hold. Behaviour must not change, and the same typo and a similar one in the v2 services should be fixed at the same time.

The v3 ActivityService constructor takes an IActivityService named actvity and assigns it to _activity. That is a plain spelling slip. The add-comment method works out an entityType from the request's Entity prefix ("hub/", "kpi/", otherwise dashboard). It loads the matching DTO: a single KpiDto from an array, a HubDto, or a DashboardDto. It stores that DTO in an object local named comment. If the local is non-null, it calls _activity.AddComment(UserId, comment, request.Comment). That call puts two different "comment" things side by side, and the first one is really the entity receiving the comment, not the comment itself.

I'll rename the parameter to activity and the local to target. "target" matches the existing remark that the method returns an empty response when no target was loaded, so the code and its comments will use the same word. I considered a type-specific name, but the local holds one of three DTO types, so a generic name fits better. Both renames are local to the file. A constructor parameter name is only visible to callers that pass it by name, and those are probably rare with DI wiring, but that is worth a quick search.

The same "actvity" parameter exists in the v2 ActivityService, so I'll fix it there too. A v2 asset-loading method has a local called outssideerror that should become outsideerror. Nothing changes in behaviour, including the 60-second error cache. Existing tests should pass unchanged. The useful check is that adding comments to kpi/, hub/ and dashboard entities still passes the loaded DTO to AddComment.